Two import paths that merge imported models into the selected standard set each carry their own copy of the same save-then-reload-or-mark-edited logic. The duplicated copies can drift apart. Both paths should share one behaviour, so a fix to how merged sets are saved applies everywhere.

In this file, after MergeImportedStandardModels and MergeImportedDiyModels run, the code calls selectedDataSet.SaveSetData(). An empty result counts as success. On success it reloads with LoadSetData, sets HasSaved to true and IsEdited to false. On failure it sets HasSaved false, IsEdited true and m_StandardEdited true, then rebuilds the tree through UpdateTreeViewWithSetData. The other import path, which also merges parts models, repeats this code, though its comment is worded differently. I am moving the block into one private helper, SaveMergedSetData, in that other file and calling it from both places. Both files share the caDiy3D namespace, so they are probably parts of the same class. That needs checking, because the helper has to be reachable from here.

The behaviour must not change. That includes the order: save, reload and the flags all happen before the tree is rebuilt. One test should check that a successful save leaves IsEdited false and HasSaved true after the reload. Another should check that a failed save sets m_StandardEdited and keeps the merged data in memory.